When a user filters films by spectator rating and asks for an "equal" note, the search ignores the note entirely or returns the wrong films. The "equal" operator should return films whose rating falls within the requested note's band, and "greater or same" should no longer behave like a band match.

The query's note clause has one branch per operator. The band test checks that a.SpectatorNote is above noteEntity.Note and below Math.Truncate(noteEntity.Note + 1), so a note of 3 means strictly between 3 and 4. That branch is keyed to NoteOperatorEnum.GreatOrSame, but a bounded band is an equality-style match. NoteOperatorEnum.Equal has no branch of its own, so every film fails the clause when Equal is chosen. GreatThan and LessThan are already correct. The fix is to key the band branch to Equal rather than rewrite the bounds.

Once this is done, GreatOrSame has no branch in this clause. I need to check where that operator is produced and whether it needs its own condition. The band's lower bound is strict, so a film rated exactly the requested note is left out. For a fractional note such as 3.5, the upper bound truncates to 4. A test should check that Equal with note 3 returns films rated between 3 and 4 and excludes films rated 4 or higher.